The radar chart misbehaves in three ways. A chart with values set in the Inspector draws nothing useful until code calls Set. Every re-initialisation snaps the polygon back to the minimum radius, even when the number of parameters has not changed. The outline alpha comes out far too opaque when the graphic is faded. The chart should show its serialized values at once, keep its current shape across re-inits, and fade its outline with the Image.

In Init, the comment says earlier positions carry over when the parameter count stays the same. The loop does not do that: it sets every m_prevPos[i] to the Lerp from zero toward m_maxPos[i] at MIN_PARAM on every call. Any rebuild with the same count therefore restarts the animation from the minimum. I'll work out once whether the arrays are being newly allocated, and seed the minimum position only in that case. m_maxPos still has to be recomputed every time, because the radius may have changed. Before any Set call m_targetPos is null, so the mesh code has nothing to animate toward. The simplest fix is to call Set(m_param) from the mesh code when m_targetPos is null, after the existing early return. That way the serialized values drive the first frames without requiring a Start hook. I still need to check how Set copes with a null m_param.

The outline colour multiplies m_effectColor.a by tmpColor.a. tmpColor is probably a Color32 taken from the vertex, so its alpha runs from 0 to 255 rather than 0 to 1. Dividing by 255f brings it back to a normalised factor. Tests should check that a fresh chart with no Set call animates toward its serialized point over a few frames, and that a half-transparent graphic yields outline vertices with alpha 128.